Assigning the default value (0 or false) to a never-set field in our network message classes is silently ignored. The field stays unset, raises no change notification, and is left out on serialization. An explicitly set default should be stored, notified and sent like any other value.

Each property setter compares the incoming value with the property getter, such as objective_id, xp or is_canceled. The getter returns the nullable backing field or the default when it is null. So an unset field already reads as 0 or false, and assigning that value returns early. The backing field stays null, OnPropertyChanged never fires, and ShouldSerialize... still reports false, so the field is not written. That is why an explicit 0 and an unset field are indistinguishable on the wire.

The fix is to compare against the nullable backing field (__pbn__objective_id, __pbn__xp, __pbn__is_canceled) and not against the getter. Null never equals a concrete value, so the first assignment of a default is stored and notified. A repeat of an already stored value is still skipped. I update the comments that claim 0 leaves the field unset. The same pattern appears in the sibling message classes, including the != variants, so they all get the same change. A test should check three things. Setting 0 on a fresh object fires one notification and makes ShouldSerialize true. Setting 0 again fires nothing. A Reset... still returns the field to unset.